Several fields and one method in the log-source loading control have names that say something different from what they do. The counter of sources still loading is named as if it counted processed logs. The flag that marks loading as finished is named as if it were about sorting. The cancel-request counter is named as if it were a count of logs still to process. The method that reports whether connection properties changed is named as if it hashed credentials. These names mislead anyone reading the async loading and cancel logic. I want them renamed to match their behaviour, with no change in behaviour.

The control loads data sources asynchronously. Before anything is queued it sets `m_iLogProccessed` to the dictionary count. It then queues one `ProcessLog` per wrapper on the thread pool. In each worker's finally block it increments `m_iProcessed` and decrements `m_iLogProccessed`, and the worker that sees zero calls `SetUIProcessed` and `SetUIFinished(true)`. So `m_iLogProccessed` is really the number of pending sources, which is the opposite of what its name says. That is dangerous to read next to `m_iProcessed`, which does count processed items.

`m_iLogToProcess` is incremented only in `btnAdd_Click` while loading is not finished. `ProcessLog` checks it for exactly 1, both before and after `IsPathGood`, and `SetUIProgress` resets it to 0. It is a cancel-request counter. `m_Sort` is set true in `SetUIFinished` and false in `SetUIProgress`, and `btnAdd_Click` uses it to decide between cancelling and adding. Nothing about it relates to sorting. It means loading has finished. `HashCredentials` compares the given `ConnectionProperties` field by field and returns true when they differ from the last loaded ones; no hashing happens. The existing comments already describe each of these correctly, which makes the mismatch with the names more obvious.

I'll rename these to `m_iLogsPending`, `m_iCancelRequests`, `m_LoadFinished` and `CredentialsChanged`. I'll also update the comments that mention the old names, so the doc text and the code agree. I considered turning the cancel counter into a bool or a CancellationToken, since the "exactly 1" check is fragile. That would change behaviour and is a separate concern. This change is purely naming, so the `Interlocked` calls, the volatile modifiers, the reset points and the equality checks all stay exactly as they are.

The volatile fields keep their `volatile` modifier and are still passed by ref to `Interlocked.Increment` and `Interlocked.Decrement`. The usual compiler warning about taking a ref to a volatile field stays the same as before. Ordering is unchanged: the pending count is still assigned before any work item is queued, as its comment explains. It is also still zeroed at the start of the rebuild, before `GetAllUISources`.

All the fields and the method are private, so every reference should be in this one file. Still, I'll search the project to confirm nothing else names them. That includes other parts of a partial class, designer files, or anything that reaches the members by reflection using string names. `m_iProcessed` keeps its name because it already describes its role.

No behaviour changes, so existing tests should pass untouched. A quick check after the rename should still confirm three things. A load with several sources reaches the finished state exactly once. Pressing the button mid-load skips the remaining sources and still finishes the UI, because the finally block always decrements. Reloading with the same connection properties does not rebuild the UI, while changed properties do. A clean build with no leftover references to the old names is the main check.